Calling Undo on the undo manager once nothing is left to undo throws an ArgumentOutOfRangeException, so callers have to guard every call. Undo should quietly do nothing in that case. Undo actions that host code writes itself, by implementing IRFUndoAction, should also be undone reliably.

Today, once the manager has been drained with Undo until Count reaches zero, one more Undo throws ArgumentOutOfRangeException. The existing test even asserts that. The cause is probably an unguarded read of the last entry in the undo stack. I want an empty stack to be a no-op rather than an error. Forcing every UI command to check Count first is noise, and a spare undo click is a normal user action, not a fault. The no-op must not run any action either: after the ten recorded actions are undone, a further Undo has to leave the done list at ten entries.

I also want to confirm that the manager treats any IRFUndoAction the same, not just its own implementations. It should simply invoke the action's Undo delegate. This probably needs a look at how the undo path reads the actions handed to CreateSimpleUndoList.

Tests should pin down two things. Draining and then calling Undo once more neither throws nor runs anything. A caller-defined action, with only an Undo delegate and an empty Clean, registered with UndoModes.Update, has its delegate invoked by Undo.